When a client views the host's contract on the skirmish map panel, the encounter dropdown does not land on the encounter the host chose, such as the proving grounds' skirmish. It should select the contract's exact encounter, so both players see the same setup.

Right now DisplayContract selects the map and the mood. It then walks dropList.options and compares each option's text with selected.ActiveEncounter.FriendlyName. That compares the dropdown against the module's own current selection, not against the contract. So it usually matches whatever OnMapSelected already chose, which is the first encounter. Display names are also not unique identifiers, so matching on text is fragile even with the right source. The contract carries encounterObjectGuid. I'll compare validEncounters[i].EncounterLayerGUID against it. I'm assuming validEncounters is index-aligned with dropList.options, which I still need to confirm in OnMapSelected. When nothing matches, the first encounter stays active, as before.

A test should build the module with real dropdowns and call PopulateLocalMaps, where "Battle" is the default. It should then display a proving-grounds contract whose GUID is the second encounter's. Finally it should assert that the active encounter is "Skirmish" and that dropList.value is 1.